The C# and Java source generators test `IfaceOrCls.kind` against bare numbers (0, 1, 3) to tell interfaces, classes and abstract classes apart. These values are hard to read and easy to get wrong, so the checks should use named kinds instead.

In `WriteNamedTypeContent`, the `_Impl` class gets "override " on its members only when `nt.kind == 3`. The class header also contains the expression `(nt.kind == 3) ? " : " : " : "`, which produces " : " on both branches and so does nothing. The same checks for 3, 1 and 0 are repeated in the other C# and Java writers. The comments there record the mapping: 1 is a class, 3 is an abstract class, anything else is an interface, with 0 used for interfaces in the inequality checks. I'll compare against named constants on `IfaceOrCls`, namely `CLASS`, `ABSTRACT` and `IFACE`, rather than introducing an enum. The field probably stays an int elsewhere, and constants keep every comparison type-compatible.

I'll replace the no-op ternary with a plain " : ". The constants must keep the values 1, 3 and 0 exactly. Otherwise the `!= IFACE` tests, which catch every non-zero kind, would change meaning. A test should regenerate sample schemas and check that the output is byte-identical. It should include an abstract type, so the "override" and "abstract" modifiers are covered, and an interface with a protected setter.